The HUD, Castle and Health components are full of null guards on their inspector-configured lists. These lists are expected to exist, so the guards add noise and can hide a broken setup. The code should trust the serialized lists and read plainly, with no change in behaviour.

In UIHudNew.Awake, each of screenAnimations, screenNotAnimated, differentScreenAnimations and interfaceAjustbleItems gets a new empty list if it is null, and only then is base.Awake called. OnComboChanged and OnComboFinished check combo.multipliers for null before checking Count. Castle.ResetLife and Health.SetLevel and Health.Multiplier have the same kind of guard on lifeByUpgrade, healths and elementModifiers. These all look like serialized list fields, which the engine probably fills with empty lists rather than leaving null. If so, the guards never fire. I want to remove them rather than spread the lazy-allocation style, because a silent fallback only hides a bad prefab or a bad scene.

I still need to confirm that every one of these fields is serialized. That covers combo.multipliers in its own class, and also any component made with AddComponent or built in code, because in those paths a null list would now throw. The Count and range checks stay, so empty lists and out-of-range levels behave as before. A test should pin that down: a component with empty lists does nothing in SetLevel, returns 1 from Multiplier, and keeps maxLife unchanged in ResetLife.